The box and flashlight reward videos can only be reached when an ad id is present, and nothing in the game ever sets one. Players therefore never get the video that opens a waiting box at once, or the one that grants a flashlight. Both should be offered without any ad id. The flashlight video should appear only once the current light has run out, so it refills an empty light instead of stacking free flashlights.

The rewards test currently sets GameManager.Instance.VivoProb to 1 before the box and light steps. Its comment admits this is the only way the two videos show up, because nothing in the game supplies the ad id they check for. So the test passes by forcing a state that real players never reach, and it hides the fact that the videos are unreachable. Once the game offers these videos without the ad id, the override has to go, so the test runs the real path: grant a box from the server, open it from the backpack, confirm the reward, and check that BoxItems is empty.

The light step needs a new shape. Clicking ADLightBtn while a flashlight is still on hand should now grant nothing. I assert the count of Amg303010 is unchanged, then click LightBtn and wait PlayerData.LightTime plus a margin of 15 so the light burns out. At that point the count should be one lower. A second click on ADLightBtn should bring it back to the starting count. Because only one video flashlight is actually granted, as in the old test, record.LightNum should still be 2. The early no-op click matters as an edge case, since it pins down that the video is refused while light remains. The later steps, such as the revive countdown, should not need changes for this.